In the spectral analysis plugin, picking a Kaiser window with parameter 0 in the window dialog and rerunning does not behave like the rectangular window it should be. A zero parameter is a legitimate choice, so the result should still show the 10 Hz and 40 Hz peaks.

The existing test runs the plugin on a signal with a 10 Hz and a 40 Hz component. It checks that columns 3 and 6 peak between 9 and 11 Hz and columns 13 and 16 between 39 and 41 Hz. The window dialog offers a Kaiser type with a parameter in nudParam. At 0 the Kaiser window should reduce to all ones, a rectangular window. I suspect the zero value takes a degenerate path in the Kaiser coefficient or normalisation code, probably the Bessel ratio or a scaling step, and that this yields NaNs or a flat map. I need to confirm that in the windowing code before I fix it there. I will not clamp the parameter to a minimum in the dialog, because zero is a meaningful value.

For the test, I extend this same scenario rather than build a new signal. When windowFunc opens, it sets cbType to Kaiser and nudParam to 0 and confirms with btOK. It then presses button3, waits for idle and rereads resultMap. The same peak bounds must hold, which pins down that the zero-parameter window keeps the frequency content in place.